When automatic billing of an order fails because the terminal is closed, the attempt should not count toward the order's automatic-billing retry limit. Today such failures still use up attempts, so orders can exhaust their retries while the terminal is simply closed. The closed-terminal case should leave the attempt count unchanged.

In the failure branch I set the error message on `item`, decrement `item.TentativasFaturamentoAutomatico` when the message contains "Terminal fechado", and call `item.SaveSingle()`. The existing comment already admits the problem: the shared increment further down works on a record that was read from the store before this save. That record probably is `pedidoAtual`, so its later save overwrites what I saved from `item`. The decrement is lost, and the message I set on `item` may be lost too. The net result is that a closed terminal still costs an attempt.

The fix is to apply the message, the decrement and the save to `pedidoAtual`, the re-read record that the increment also uses. The decrement and the increment then land on the same object and cancel out. I considered skipping the increment for this case instead, but the increment is shared, so keeping one object is the smaller change. I still need to confirm that `pedidoAtual` is in scope here and is the object the increment touches. The log line can keep using `item.IdentificacaoPedido`. A test should check that a "Terminal fechado" failure leaves the attempt count unchanged, that the message is saved, and that any other error still adds exactly one attempt.